When a server's response does not name a character set in its Content-Type, pages are decoded with the configured fallback (`Encoding`) or UTF-8. This ignores the charset the page itself declares in a meta tag, so GB2312 pages without a header charset come out garbled. We want the page's own declaration honored first, falling back only if it has none.

Right now the download copies the response into a MemoryStream, looks for `charset=` in `response.ContentType`, and if that fails it falls straight back to the `Encoding` property, or UTF-8 when that is empty. Many Chinese sites send a bare `text/html` and declare `charset=gb2312` only in a `<meta>` tag, so their text gets mangled. The fix is to scan the body for that declaration when the header has none. Since the encoding is still unknown, I read the bytes as ASCII. The tag and charset name are ASCII, so non-ASCII bytes just become junk characters and don't break the match. I take the bytes once with `ToArray` and reuse them for both the scan and the final decode. The regex should accept quoted or unquoted values, covering both the `http-equiv` form and `<meta charset=...>`.

The header still wins when it is present. The `Encoding` fallback stays last, so its doc comment has to say that it now applies only when neither the header nor a meta tag names a charset. The regex only scans for the first meta charset and does not check whether it sits inside a comment or script. That is acceptable here. A test should serve a gb2312 page whose response header carries no charset and whose body carries the meta tag, and then assert the Chinese text decodes correctly. The existing Alibaba contact-page fixture can be switched to work this way.